Most of the interactive behaviour on the settings form is dead. Picking a skin gives no live preview. Pressing Delete in the history, folder, item, preview, export, log and other grids does nothing, with no confirmation and no deletion. Ticking Windows authentication leaves the login fields editable. The custom-fields, group and status/active checkboxes neither toggle the related controls nor update their captions. Typing an image path does not refresh the preview. All of these should react as their descriptions say, so the form behaves as users expect.

The handler bodies on SettingsForm6 already do the right thing. SetSkinFromEditor applies the combo's value to UserLookAndFeel.Default. The Delete-key handlers ask a YesNoCancel question that defaults to Button2, so No is preselected, and act only on Yes. SyncPairEnabledState disables GetTextEdit7 and PasswordEdit while WindowsAuthCheck is checked. ToggleCustomFields keeps GetGroup1 and GetGroup2 in opposite states. UpdateCheckCaption and UpdateActiveCaption swap translated captions, and UpdateImagePreview loads or clears _pictureEdit1. None of them carries a Handles clause, though, so nothing subscribes them to any event, and every one of these behaviours is silently missing at runtime.

The fix is to connect each method to the event its body clearly serves. That means SkinComboBox.EditValueChanged, the CheckedChanged events of _checkEdit3, WindowsAuthCheck, GetCheck2, StatusCheck and ActiveCheckBox, and GetTextEdit172.TextChanged. It also means the KeyDown of each grid view: HistoryGridView, _gridView1, GridLayout01, FolderGridView1, ItemsGridView, PreviewGridView, ExportGridView, LogGridView, FolderGridView2 and FolderGridView3. I have to match each near-identical Delete handler to the one grid whose rows it removes. I'll check the part of each body that is elided here before deciding which view it belongs to.

I prefer Handles clauses over AddHandler calls in the constructor or Load. The wiring then sits on the method itself, where a reader sees it next to the doc comments. It cannot be forgotten in one code path or added twice. It also follows the field if the control instance is ever reassigned. This only compiles if each named control is declared WithEvents, and I still need to check that in the designer declarations. For the same reason, the other half of this partial class gets the same treatment. OnTabPageChanged goes on _tabControl1.SelectedPageChanged, and the three grid delete handlers go on GridLayout03, GridLayout04 and GridLayout05. That way the form does not end up with two wiring styles.

The main risk is double subscription. If the designer code or some setup routine already uses AddHandler for any of these, adding Handles would fire the handler twice. For the Delete keys that would mean two confirmation dialogs, so I need to search for existing AddHandler uses on these controls before relying on this.

Timing also matters. CheckedChanged and EditValueChanged fire only on a change, so if the loading code assigns values equal to the defaults, the dependent enabled states and captions will not be synced at startup. I should check whether load sets these controls after InitializeComponent, and whether the initial state needs an explicit sync. Programmatic assignment of the skin during load will now also apply the skin. That seems harmless, since it is the saved value anyway. UpdateImagePreview will now run on every keystroke in GetTextEdit172. It only loads when File.Exists is true and clears the image otherwise, so partial paths just blank the preview.

A test should pin down several things. Delete on each grid shows the confirmation, and only Yes removes the selected rows, while No, Cancel and other keys leave them alone. Toggling WindowsAuthCheck flips GetTextEdit7 and PasswordEdit. GetCheck2 keeps the two groups opposite, and _checkEdit3 drives GetGroupBox3. The StatusCheck and ActiveCheckBox captions change with their state, and selecting a skin changes the look immediately. Each handler should fire exactly once per event.